Several methods in this form use local variable names that hide what the values are. The list of trip coordinates handed to the KML writer is called `temp`. The two strings that `createMessage_Line` fills in are called `sDate01` and `sDate02`, even though they are later passed on as descriptions. Unrelated objects are both called `obj`. The dictionary of version fields is named like a method, `GetNotificationMessages`. Anyone reading or fixing the trip-export, upload, version-update and group-rename paths has to work out what each variable holds. The names should say what they hold, and behaviour must not change at all.

The trip export loop builds a `List<KMLCoordinates>`. It starts with `startpoint`, adds each parsed coordinate pair whose `sCoordinates1.Length == 2`, and then appends `endPoint` after the loop. The list is assigned to `kml.Coords` and `AddTripLines` writes it out. That list is the trip's polyline, yet it is named `temp`, which suggests scratch data. The nearby comments already explain that only the points in this list reach the file, while the coordinate string is assembled but never used. That comment points at the list by its bad name, so it has to follow whatever new name I choose. I'll call the list `lstTripCoordinates`, which matches the `lst`/`s`/`bl` prefix style the file already uses.

Just below, `sDate01` and `sDate02` are passed by ref into `createMessage_Line` and then passed straight on to `AddTripLines`. Judging by how they are used, they are the start and end labels for the line, not parsed dates. There are also `sDate1` and `sDate2` further up, which really are time substrings pulled out of `s`. With such similar names it is easy to mix the two pairs up. I'll rename the ref pair to `sStartDesc` and `sEndDesc`. I'm inferring the meaning from how they flow into `AddTripLines`, and I should check the parameter names there to make sure "Desc" fits.

In the upload handler, `obj` holds a `DBEventLogUploader` that gets `EventFilePath` and `DBFilePath` before it is handed to `FrmUploadFiles`. The name `uploader` says what it is. In `renameToolStripMenuItem_Click`, a different `obj` holds a `FrmGroupRename`, which becomes `frmRename`. In the version-SMS path, the `out` dictionary from `MessageParser.GetMessageType` is named `GetNotificationMessages`. That reads like a method call at every indexer, for example `GetNotificationMessages["IMEI"]`. I'll rename it to `verMsg`, since that branch only runs when `mType == MessageType.Version`.

I'm only renaming locals, so the scope matters. Each of these names is declared inside one method, or one block inside a method. None of them is a field, a parameter of a public member, or something reached by reflection or designer code. That means no other file has to change. I do need to check that no new name clashes with an existing local in the same scope. That matters most for `lstTripCoordinates`, `sStartDesc` and `sEndDesc` in the long export method, and for `uploader` and `verMsg`. The compiler will catch a clash, but checking first keeps this a pure rename.

I'm deliberately keeping behaviour as it is, including the odd parts. The end point is still appended even when date parsing fails. The dictionary keys `"FirmwareVersion"`, `"LocationDirectoryFileVersion"`, `"LanguageFileVersion"` and `"IMEI"` stay exactly the same, and so do the Hashtable keys. The call order, the `ShowDialog(this)` owners and the culture handling in `Convert.ToDouble` are untouched. Changing any of that would belong in a separate piece of work.

There is no new logic to test. The useful check is that generated KML output for a known trip is byte-identical before and after the rename: the same start point, intermediate coordinates, end point and description strings. The version-SMS update should still write the same five fields into the registered device. A build with no new warnings, plus a quick run through upload and group rename, covers the rest.